The DocForward window connects to the service over plain HTTP on port 80 by default. It should default to HTTPS on port 443. When a configured address gives its own scheme, the default port should follow that scheme, so an "https://" address without a port does not end up on port 80.

Right now `sProtocol` starts as "http" and `iPort` as 80 for the default host. When the configured address contains a scheme prefix, the code validates it, takes the protocol from it, and strips it off `sAdministrator` up to and past "://". After that, the code looks for a ":" to find an explicit port. If there is no explicit port, `iPort` keeps the initial 80 no matter which scheme was parsed. An "https://host" address would therefore be sent to port 80.

I'll change the defaults to "https" and 443. Right after the prefix is stripped, I'll set `iPort` from the parsed `sProtocol`: 443 for https, 80 otherwise. This has to run before port parsing so that an explicit ":port" still wins. Fixing only the defaults isn't enough, because an "http://" address with no port would then wrongly get 443. Addresses without any prefix keep the new https/443 defaults. Tests should cover four inputs: a bare host, "http://host", "https://host", and a scheme with an explicit port. How the protocol string is later used to build the URL, and whether `CHttpWebRequest` handles TLS, still needs checking.